In the leaderboards panel, the parameter of SetLeaderboard that holds the arena to show is named in the plural, as if it carried several levels, though it is a single CF_GameArenas value. This misleads anyone reading the method or the callbacks that check whether a response still matches the selected level. The name should say that it is one level. Behaviour must not change. Similar misleading local names elsewhere in the project are being cleaned up at the same time.

SetLeaderboard takes a CF_GameArenas argument called levels and compares it with currentLevel in four places. It checks it in the early return, which skips the request while loading or when the same page is already shown. It also uses it to mark the selected level button by casting it to int. Finally, the success and error callbacks passed to GameProgress.HighscoreLevelGet capture it to check that the response still belongs to the current level before they update the entries or show the error. The value is always one arena, so the plural name suggests a collection and makes the stale-response guard harder to follow. I am renaming it to level.

It is a pure rename. I change every use in the method together, including the captured references in both lambdas. Each condition compares the same values as before. currentLevel, currentRankIndex, the button-selection logic and the early-return condition keep their meaning. The parameter is positional, so callers such as the paging code that passes currentLevel need no change. I should still check whether anything passes it by name, and a search for a named argument would confirm that. No new test is needed. The existing checks remain true: a late response for a previously selected level must not overwrite the current page, and repeat requests for the shown page are ignored.